The date timeline misbehaves on small or offset inputs. Asking it for a uniform spread of a single date in the selected interval, or for a single revision there, runs into a division by zero instead of returning the interval's start. Asking for zero dates should give nothing. Separately, when the timeline bounds are set with a reference point that is not the left bound, an interval that fits on screen is not centred. Both should just work.

The uniform distribution of dates in the selected interval probably computes its step by dividing the interval by one less than the requested count. A count of 1 then divides by zero, and a count of 0 is not handled on purpose. GetRevisionsInSelectedInterval likely builds on that spread, so it fails too. I want the single-date case to return just the left bound, zero to return an empty result, and the revision lookup with 1 to yield one entry. I'd special-case those counts rather than change the step formula, so larger counts keep their spacing. SetTimeLineBoundsWithReferencePoint probably centres a fitting interval as if the left bound were the reference point. TimeLineOffset, however, is measured from the reference point.

The centring should add the reference point's pixel distance from the left bound. My tests pin both down on a real Form1 and a bare TimeLine. At 60 px per hour, with bounds 8:00 to 12:00 and a reference of 10:00, the offset must be (Width − 240) / 2 + 120.